When refreshing the daily menus fails, for example with no network, the app still shows "Data byla stažena dnes v …" with the current time and saves that time as if the download had worked. Users are misled into thinking the menus are fresh. After a failed refresh, the app should keep showing and saving the time of the last download that actually succeeded.

In Pomoc, StahniSouborZwebuString starts the WebClient download and, in the Completed handler, writes the file and sets jmenoSouboruIsCestou only on success. It dismisses MainActivity.dialog either way. The caller in the main activity cannot tell the two outcomes apart. After the dialog closes it fills the list, then always builds casPosledniAktualizaceDatZnetu with DateTime.Now, puts it in textViewPosledniAktualizace and calls UlozNastaveni. I could infer failure from jmenoSouboruIsCestou, but that is a static that keeps its value from an earlier success, so it would give stale answers.

I'll add a public static bool, stazenoUspesne. It is cleared at the start of every download and set right after File.WriteAllText succeeds, before the dialog is dismissed. The caller then updates and saves the timestamp only when it is true, so a failed refresh leaves the old saved text alone. A test should start from saved settings holding "Data byla stažena dnes v 07:45" and a cached menu file, with the download failing. It should check that the cached list still shows and that the label still reads the 07:45 time, not the current one.